The static Scenes class exposes the room count publicly, but nothing outside it should rely on that number. The wiring of the debug setup on the GUI is also unexplained. I want the class surface tightened and the debug intent made clear to readers, without changing behaviour.

Scenes holds a public RoomCount of 65, which is probably used only to build its own room structures, such as the child name table and the room loop. Making it public invites other code to hard-wire that number. I want it private. First I need to search the project for outside uses of Scenes.RoomCount, because any caller elsewhere would stop compiling and would have to get the count some other way. The value itself stays 65. Game stays public because callers load the scene by that name.

Separately, the GUI setup assigns DebugObj from the "Debug" child of the HUD and sets isDebug to true without saying why. I will add a short comment stating that this is a debug build, where the play time shows and the debug panel, which is delete-all, is on. This changes no code. A test only needs to confirm that the project still compiles and that the scene builds as before.